Early-bound COM clients of the SWWebView2 element interface, such as VBA code that references the type library, can call the wrong member on an element because Text, the default Item property and Exists sit near the top of ISWWebElement and shift every later slot. Existing positions need to stay stable so already compiled callers keep working, while those three members stay available.

ISWWebElement currently declares Text (with an optional pureText flag), the default read-only Item(pureText) and Exists right after Click, ahead of EnsureFocus and everything else down to asFormToDict. For a COM-visible interface, declaration order probably drives the vtable layout in the exported type library, so any member placed in the middle pushes all following members down one or more slots. A client bound against a layout without these three in that position would then land on a neighbouring method. The least disruptive fix is to move the three declarations to the end of the interface, after asFormToDict, keeping their signatures and documentation unchanged, so every earlier slot keeps its place and the new members are appended. I prefer this over decorating members with DispId attributes, because dispatch IDs help late binding but probably do not fix vtable order for early-bound callers.

The implementing class binds by Implements clauses, not position, so it probably needs no edit, but I still need to check it compiles. The default member should keep being exposed as the value member wherever it sits; I want to confirm e(True) still resolves through Item. A test should inspect the generated type library or call Click, EnsureFocus and asFormToDict early-bound from a client, and also read Text, Item and Exists.